When a new receiver is created from a protected memory, the Site ID prompt accepts any 12-character entry even if its family ID differs from the memory's site. The prompt should keep asking until the entry both is 12 characters and belongs to the same family (or is left empty), so receivers aren't created under the wrong family.

In the new-receiver path, the InputBox for the Site ID repeats only while the trimmed, upper-cased entry is non-empty, is not 12 characters long, and has a family ID (from DeviceUtilities.getFamilyID) that differs from readSite parsed as hex. Because all three are joined with "and", any 12-character entry ends the loop immediately, whatever its family, and the family check only matters for entries of the wrong length. The intent is plainly "wrong length or wrong family", so I am grouping the two checks with "or" under the non-empty guard and rewording the comment to match. Empty input still leaves the loop, and the truncation of longer entries inside the loop is unchanged.

The test has to pin down the case that is broken now: a protected memory is exported, saved and read back (rbPRO checked), then New is clicked. The first answer is 12 characters long and probably of another family, the second should match. I assert that exactly two prompts were seen and that SiteID ends up holding the second answer.